The fade-in and fade-out effects on text don't always finish. Depending on FadeTime, floating-point drift in the loop can make it stop just short of 1, so text stays slightly off its target color. The last step should reach the full end color every time.

Both fade coroutines step `i` from 0 by 0.015f/FadeTime while `i <= 1`, and lerp each `text[j].color` between the original color and `fadeInColor` or `fadeOutColor`. Float accumulation seldom lands exactly on 1.0. It usually ends a hair above or below, so the last pass runs at something like 0.99 and the loop exits without reaching the target. Whether that happens depends on FadeTime, which makes the bug appear and disappear.

I'll widen the bound to `i < 1 + step` in both loops. That allows one more pass that can reach or go past 1, and `Color.Lerp` clamps `t` to the 0–1 range, so the overshoot lands on the exact end color. A separate assignment after the loop would also work. Changing only the bound keeps each loop doing its own work and matches how the two fades are written. If the same loop also drives the scale based on `i`, that still needs checking, because an overshoot there might not be clamped. A test should confirm that the final color equals the target for several FadeTime values.